The `set` and `inspect` commands find their script by looking up a scene object with the given name. They can reach a game object that was never added by `add` but happens to share the name. They fail outright when no active object with that name exists, for example a name that was never added, or an added object that has since gone inactive. These commands should only act on scripts that `add` created. Any other name should produce a clear "unknown script: <name>" line instead of a crash, so scripted sessions stay predictable.

Today the `set`/`inspect` branch calls `GameObject.Find(args[0])` and then `GetComponent` with the type named by the same word. `Find` returns any active object with that name, so a scene object named like a game class could be picked up and have its fields written, even though the user never added it. `Find` returns null for names that don't exist or objects that are inactive, and the following `GetComponent` call then throws. That brings down the command loop on a typo. The `add` command already holds the component that `AddComponent` returns, so the reliable reference is sitting right there and simply gets thrown away.

I'll keep a static name-to-`Component` dictionary, fill it in `add`, and look up `set`/`inspect` names in it only. I'd rather do that than keep `Find` and add a null check. A null check would still let the commands reach scene objects that share the name, and would still miss an added object that deactivated itself. When the lookup fails, I write "unknown script: " plus the name and break out of the command. The check also uses Unity's `script == null`, so a component that has been destroyed counts as unknown instead of being reflected on. Adding the same name twice overwrites the entry, so later commands act on the newest one. `Start` resets the host, so it must also clear the dictionary, or references from an earlier scene would survive a restart.

Tests should pin three things. First, `inspect` on a name that was never added prints the unknown-script line and the loop continues. Second, after `add`, `set` followed by `inspect` shows the written value. Third, after a restart the earlier name is unknown again. The field-writing code itself is unchanged.